Trades that are not pecuniarily done, meaning the money side has not gone through, cannot be represented in the trade-state handling of the TradeVariability code. The state exists in the TradeState enum, but the state lists, the parsers and the display converters here do not know it. Any attempt to parse or display it ends in the "Unexpected string value for a TradeState" exception, and it never appears among the selectable states. Please support "Not pecuniarily done" everywhere the other trade states are supported, including its display text. It should also count in the same category check as Created and Error.

This class maps TradeState in several directions. One method builds the list of raw enum names, and another builds the list of human-readable display names. There are parsers for each of those string forms, a converter from enum to display string, and a converter from enum to raw string. Each switch ends in a default that throws "Unexpected string value for a TradeState". Near the end there is a boolean predicate that ORs together a set of states, including Ready, Downloaded, Created, Error and the UtsError variants.

The enum already has a NotPecuniarilyDone member in another file. Because every mapping here is a hand-written switch or list, none of them picks it up automatically. Any code path that stores, reads or shows that state would hit one of the throwing defaults. The state would also be missing from whatever dropdown or filter uses the two lists.

I could replace the switches with Enum.Parse or Enum.GetNames, and that would remove this whole class of omission. But the display strings are custom, and the lists are ordered by hand. A reflective approach would also quietly pick up any future member before anyone decided where it belongs. To stay consistent with the existing style and keep the change small, I'll add the new member to every mapping explicitly. It goes in the same position in each, after CreatedAndTerminatedOrClosedOut, so the two lists stay index-aligned with each other.

For the display text I'll use "Not pecuniarily done", following the sentence-case pattern of the others. The display parser must accept exactly that string so that the enum-to-display and display-to-enum conversions round-trip. The raw parser takes "NotPecuniarilyDone", which matches the enum's ToString. The predicate is trickier. I put the new state next to Created, since a trade whose payment has not happened belongs with the not-yet-final or problem states rather than the performed or closed ones. I should double-check what this predicate is used for by its callers, because getting the category wrong would change behaviour elsewhere.

Beyond this file, I'll probably need to check other switches over TradeState in the project, and any persisted data or database constraint that stores raw state names. A column constraint or lookup table may need the new value as well. If the UI binds to the display list by index, appending at the end keeps existing indices stable, which is another reason to add it last.

Tests should pin down a few things. Both lists should contain the new entry, and they should be the same length. Raw and display round-trips should hold for NotPecuniarilyDone: parse of ToString returns the state, and the display parser of the display converter returns the state. The enum-to-raw converter should return "NotPecuniarilyDone". The predicate should return true for the new state. A broader test that loops over every Enum.GetValues entry and asserts that no converter throws would catch the next omission of this kind.